Several identifiers in the monitor code are misspelled, and they make the code harder to read and search. The CGI decoder member is spelled CgiDecoeder. A local in the H.264 stream-number setup is nMaxStrem. Other monitor files also have ChannnelToASR500CameraID, opeDisConncetHDR and resoveHost. Anyone grepping for "CgiDecoder" or "Channel" misses these spots. I want these names spelled correctly everywhere they appear, including in comments and log text that repeat them. Behaviour must not change: play states, stream-number clamping and ASR500 camera mapping should all work exactly as they do now.

In this file the misspelled decoder member CgiDecoeder is used in two places. Both are where a view is reset: the code sets SkipRecordGap to 1, clears OnRecordStatusEnable, sets the play icon to state 0, and pushes CGIPLAYStatus[0] through setPlayState. setH264StreamNum_sub also holds a local nMaxStrem. It takes the result of getMaxStreamNumber(IPA, CH), falls back to 2 when that result is negative, and then caps StreamNum at that maximum in the else branch. In every case only the spelling is wrong. The logic is correct and I am not touching it.

Renaming the local is self-contained. CgiDecoeder is different because it is a member used across several partial-class files in ASM970.monitor. If I only fix the call sites, the build breaks. The declaration has to be renamed in the same change, and it is probably in a file I am not editing here, so I still need to find it. The same applies to the other names: opeDisConncetHDR is private and ChannnelToASR500CameraID is public. Before renaming the public method I need to check for callers outside this project, including XAML or reflection-based references. The old name appears inside a TRACE log string in opeDisConncetHDR. That text changes too, which matters to anyone who filters logs for the old string. I could add aliases that keep the old names, but that would leave the typos in place, and the point is to remove them.

No test can tell correct spelling apart from the old one, so the main check is that the solution compiles with no remaining reference to the old names. A search for each misspelling should return nothing. It is still worth confirming that the stream-number clamp behaves as before: a negative getMaxStreamNumber result falls back to 2, and StreamNum above the maximum is capped. The view-reset paths should also still send CGIPLAYStatus[0].